The test helper that opens the 入出力編集 menu builds its project by hand: it sets the project directory fields directly, clears the environment buffer, and then reloads the project. A real project is made by 新規プロジェクト作成, so the test may pass on a state that users never reach. The helper should create the project the same way the program does, and the machine's real project list must be left unchanged afterwards.

Right now OpenMenu makes a temp folder and assigns it to main.strProjDir and comfunc.strProjDirCom. It then calls ClearEnvBuff, writes the environment with EnvSetFileWrite2, writes a group name through GroupNameForm, and calls ProjBuildFileRead via reflection before it opens IoDefMenuForm. All of that copies internal state, so anything else that 新規プロジェクト作成 sets up is probably missing and the menu is tested against a fake project. I plan to fill a PROJ_INFO with a name and the temp folder and call main.NewProjRrgs(proj, 'N'), which is the program's own creation path, and let it set the directories and buffers.

The catch is that NewProjRrgs probably records the new project in Data\ProjAdmin.csv under comfunc.strDataFldPath, and that file is the machine's shared project list. So I read its bytes first and write them back right after the call. This assumes the file already exists; if it doesn't, ReadAllBytes throws, so that still needs a look on a clean machine. I keep the environment and group-name writes as they are. In place of ProjBuildFileRead I call comfunc.GrpNameFileRead, so that only the group names are loaded into the state the creation left. The tests should pin down that the menu sees "Line1" and that ProjAdmin.csv is byte-for-byte the same afterwards.